In the scene built by this setup code, the cage holding the moving animal sits too high, at a vertical position of 0.8. It needs to sit lower in the layout so it lines up with the rest of the scene and does not crowd the elements above it.

The scene builder creates the Cage with add<Cage>("Cage", null, -2.2f, 0.8f). That is a root object at x -2.2 and y 0.8. Its left and right anchor transforms sit at local offsets of -0.5 and 0.5 on x, and the MoveInCage sprite is parented under the cage. Because all of these hang off the cage's transform, the only thing placing the cage too high is its root y value. I plan to change that y to -1.1 and keep x at -2.2.

I'd rather not shift the children one by one or add an offset in the Cage component. Moving the root keeps the anchors and the animal sprite in the same place relative to the cage. It also means the cage's left/right movement range moves down with it, so its width stays the same. If any other code positions things against fixed world coordinates near the old cage height, it probably needs a look. A check should confirm that the Cage root sits at (-2.2, -1.1) and that the anchors are still at ±0.5 local.